When the .NET Framework registry entry is missing, the installer does not reach the framework notice. The test suite also never covers that path: the user should see the notice, be able to continue to the language prompt and the install window, or quit without anything written to disk. The normal-install test should also confirm that the log records no problem and that the uninstall shortcut exists.

In `FenPaqInst_Load`, `VersionFramework` is read with `My.Computer.Registry.GetValue(...).ToString`. When the value is absent, `GetValue` returns Nothing, so `.ToString` throws before the `VersionFramework = ""` check can open `FenFrameWork`. Using `CStr` turns Nothing into a Nothing string instead of throwing, and VB's string `=` treats Nothing as equal to "", so the existing check does what it was meant to do. I keep the existing comparison rather than adding a separate Nothing test. I'll also check whether other `GetValue` calls in the project have the same problem.

In the startup tests I add a case that runs `Programme(Registre:=False)` twice. Clicking "Continuer / Continue" must lead to the "Langage" prompt and then the "Installation Exemple" window. Clicking "Quitter / Quit" must end the process with no `C:` folder created. For the normal install, asserting that the log ends with "*** Terminé" is brittle. What matters is that it contains no "Problème", and that "Exemple - Désinstaller.lnk" appears on the desktop. The test environment may return forward slashes from `GetFullPath`, which is probably why `DansDossier` now normalises them. `Touche` now resends the key every ten polls, because a single press can arrive before the window accepts input.